When a plugin's device info window is larger than the main window, it opens centred on the main window, and under Mono part of it can land off the screen. Windows keeps such a window on screen, but Mono does not. The device info window should always open fully visible within the screen's working area.

Right now the handler gets the form from plugin.GetDeviceInfoForm(), returns False if that is Nothing, and calls ShowDialog(Me) inside a Using block. The plugins' windows are centred on this one, so a window bigger than the parent can start with its edges past the screen. Windows corrects this and Mono does not. I don't want to change every plugin's StartPosition, and the plugins probably live elsewhere. So I'll fix the placement from this side. Before calling ShowDialog I attach a handler to the form's Shown event. By then the centring has already happened, and the handler only needs to move the window.

The handler takes Screen.FromControl(form).WorkingArea. It clamps Left between area.Left and area.Right minus the width, and Top the same way. Max is applied outside Min, so a window larger than the working area still has its top-left corner on screen, and its title bar stays reachable. A window that already fits keeps its position. A test should cover a form that overhangs the right or bottom edge, one larger than the area, and one that already fits.